The internal helper that encodes symbol dimension details into bytes builds the buffer and then throws it away, so callers get nothing back. It should hand back the encoded bytes, so dimension details can be serialized and round-tripped through the existing parser.

Right now ParseToByteArray is declared void. It allocates a buffer of dimensionDetails.Length * 8 bytes, following the comment that each dimension takes 4 bytes for its start and 4 for its end. It then walks the array, calling SiPCoding.Encode for StartIndex and EndIndex and advancing count by whatever each call returns. When the loop ends, the filled buffer just goes out of scope. The encoding is done but nobody can use it. The fix is to make the method return byte[] and return the buffer after the loop. I don't need an out parameter or a caller-supplied buffer, because the size is fully set by the array length.

Callers that ignored the void result still compile. I should probably check whether any code copied the logic inline because of this. The test to add is a round trip in the existing dimensions test: parse the bytes from ParseToByteArray(dimensions) back with ParseFromByteArray at offset 0, and assert the result equals the original dimensions.